The exit-work form uses unreadable field names for three of its main controls: the employee picker, the leave-type list and the date box. Anyone reading or changing the load, validation, save or SMS code has to keep working out which control is meant, and the comments have to refer to these unclear names too. I want these three controls to have clear, descriptive names throughout the form, with no change in behaviour. Each missing-value check must still fire with the same messages, and loading an existing record must still select the right employee and leave type.

Today the form declares the employee combo as WNZch7nj0k, the leave-type combo as K5ocS4asUJ and the date picker as tG7c4i1HgB. These names appear in the load handler, the requester text handler, Emp_SelectedIndexChanged, the validator handler, the save path, SendSms and the designer setup. One comment in the load handler even has to say that selecting an employee "fills K5ocS4asUJ". None of that tells a reader what the control is. I am renaming them to cmbEmp, cmbLeaveType and dtDate, which match the prefix style the form already uses for its txt, lbl and btn fields.

The detail that needs care is validator_ValidatePro. It does not compare e.Control against the field. It compares e.Control.Name against string literals, and its summary warns that renaming a control breaks its check. The Name value is set in the designer section with a literal such as this.K5ocS4asUJ.Name = "K5ocS4asUJ". So the field, the Name assignment and the literal in the validator all have to change together. If I rename the field but leave the Name string, things keep working but stay confusing. If I change the Name string and forget the validator, that branch stops matching. The required-field check then falls back to default handling, and the Persian error messages for a missing employee, leave type or date no longer appear.

I could rewrite the validator to compare against the control references, which would remove this fragility. I am not doing that here. The other branches of that handler probably use the same string style, and this change should stay a pure rename that is easy to review. Keeping string matching and updating the three literals gives the same behaviour with clearer names. A switch to reference comparison can come as a separate change.

I am leaving BMYcrjKWeU, the time field, as it is for now. It is just as unclear, but it has its own designer block and its own uses, and I want this change limited to the three controls whose roles are plain from how they are used. The same goes for TalveBex.ProductInfo.CrEpCuCGvm, which is a member of another type and not part of this form. The AccessibleName values, locations, tab indexes, event wiring and validator.SetRequired calls stay as they are, apart from the field they point to. The comments that name the leave-type combo get the new name.

Beyond this file, anything that finds these controls by their Name string still needs a look. That could be a resource file for the form, saved layout or column settings, or a helper that walks Controls by name. If a resource file has entries keyed by the old names, those entries would stop applying. I will search the project for the three old identifiers before finishing.

A test, manual or automated, should pin down the following. With no employee selected, saving shows "نام پرسنل باید مشخص شود.". When the selected employee allows no leave types, the leave box stays empty and "عنوان غیبت باید مشخص شود." appears. Clearing the date shows "تاریخ باید مشخص شود.". Opening an existing work record must still select the stored employee before looking up GhateeID in the leave list, so that the right leave type ends up selected. Typing a matching GroupName into txtRequester must still select that employee and load the photo. SendSms must still read employees at cmbEmp.SelectedIndex.